In the arena scene, the bull-intro camera behaviour sits on the GameManager and not on the stadium camera object it drives. A "Skip" button appears on screen at frame 2, when it should not. The intro should be set up on the right object so the arena's first frames look as they should.

At present the scene builder adds StadiumCameraScript to the "GameManager" object. There it sits beside FlagInitializeScript, LeanTweenManager and the GUI manager, with bull, BullCamera and StadiumCamera wired in by hand. The script probably expects to live on the camera it controls. It may act on its own GameObject or use its own lifecycle to switch between the stadium and bull cameras, and on the manager that goes wrong. The new test assertion checks that a "Button [Skip]" does not show at frame 2, though I still need to confirm how that button is driven.

I move the component onto stadiumCamera right after bullCamera is created and deactivated, so all three references exist when I assign them. The other option is to keep it on the manager and change the script to look up its target. Moving it keeps the scene matching how the script is written. Other files may need matching changes, which I still have to check. The arena test should check that "Button [Skip]" does not show at frame 2, and the existing coin and label checks should still pass.